Looking away from a waypoint at empty space does not cancel the dwell timer, so the camera can still travel there. Likewise, after aiming at an app link, tapping while looking at nothing can still launch it. Gazing at nothing should clear all selection state.

In CameraCast, waypoint state (tempPoint, timer, time and the cursor toggles) and link state (currendId, currendWebAdress, currentType, canClick) are only reset when a raycast hits something that is not the current target. When the ray hits nothing, neither branch runs, so the previous target stays armed. The dwell timer probably keeps counting, and canClick stays true for the last link. The fix is an else branch on each raycast that clears the same fields. I also reset time when a new waypoint starts being gazed at, so a stale count does not carry over. I prefer this to a one-off check elsewhere because it keeps every reset in the same code that sets the state.

For the tests, I add two cases to WaypointTests. In the first, I gaze at Waypoint1 for two frames, then gaze at null for two frames, and assert that Main Camera is still at the origin. In the second, after a real app-link launch, I clear VRApps.launchedPackage, tap with null, and assert that nothing was launched.